Fetching the SharePoint lists for a site page by page does not work. Every step sends the same request, so the same set of libraries comes back each time and only the HasMoreData flag ends the loop. Each step should instead return the next batch of libraries, so that the full set is collected without repeats.

Right now the request builder puts together the _api/web/Lists URL with $filter, $expand and $select, but nothing in it depends on startRow or rowLimit. The existing comment already admits this: every step asks for the same URL, and the loop relies only on HasMoreData from the response to stop. If paging runs more than one step, the same libraries probably get added again. If the server returns everything in one response, rowLimit means nothing.

The fix is to put the page window into the OData query itself, using $top with rowLimit and $skip with startRow, and to keep the filter, expand and select parts as they are. I'll update the comment to say so. The callback's handling of HasMoreData still needs a look. It should turn false once a page comes back with fewer than rowLimit items, or else the loop could keep asking for empty pages. A test should check that successive steps produce increasing $skip values and that no library is collected twice.